Two tests in ViewTests each repeat the same block to set the index definitions: answer the IndexSetup dialog with a ratio of 800 over 680 nm and a derivative at 700 nm, click OK, then open Setup > Indices. Any change to how indices are defined in the tests has to be made in both places. I want that setup written once and shared by both tests, with no change to what either test checks. This keeps the two from drifting apart and makes new index tests easier to write.

Right now IndexSetupSavesDefinitionsAndIndexTabsUseThem and the test that deletes Ratio.dat, NormDiff.dat and the other .dat files both set up the IndexSetup dialog the same way. Each one registers an Answer(Of IndexSetup) callback that puts "800", "680" and "700" into tbNumerator, tbDenominator and tbDerivative and clicks btnOK. Then each one runs gMainForm.miIndices.PerformClick() on the UI thread. The order matters. The answer has to be registered before the menu click so the handler is waiting when the modal dialog opens.

I'll pull this into a private shared Sub next to the existing Ini and Tab helpers, with a doc comment that says what it defines: Setup > Indices with the 800/680 ratio and the 700 nm derivative. The helper keeps the answer-then-click order, so the modal dialog is still handled the same way. I'm making it a fixed-value Sub and not one that takes parameters. Both callers use the same values, and the first test checks exactly those values later: "Ratio Numerator=800" in the ini file and 800.0F from gIndexVal.RatioNumerator. If I added parameters, those checks would drift away from the setup they depend on. I'll name the helper after the definitions it creates so the assertions still read clearly next to it.

Nothing else in the file changes. Each test keeps its own steps after the setup. The first switches to tab 2 and checks values. The second switches to tab 2 and answers a Yes prompt. The File.Delete loop in the second test still runs before the setup. No new test is needed, because the existing tests cover this. The first test already pins down that the numerator reaches the ini file and gIndexVal, and that still proves the helper does the same work the inline code did.